The dialog smoke test for issue 9 only covers the edit commands. Many other commands also open Eto dialogs in their interactive branch: create commands, anchors, increment assignment, grading, parts, exports, reports, import and the time machine. None of these are exercised, so a dialog that throws on construction or on show would go unnoticed until a user hits it.

The test should run each of these commands as a user would, with the objects they need already set up, and check that the expected dialog appears without an error. Commands that block on a native file dialog can't be run headlessly, so for those the dialogs that follow should be shown directly. Whatever state the tests create, including pattern parts, must be cleaned up afterwards.

Today the test class gets its document from `PlugInHost.Begin()` in a field initializer. It runs commands interactively through a long reflection sequence into Rhino's `ScriptRunner` and `Command`: tokenizing, finding the command, pushing an input queue, pushing the command, invoking `RunCommand` with `RunMode.Interactive`, and then popping everything. It hooks `HeadlessEto.WindowShown` and redirects `Console.Out` by hand. The one fact only checks edit commands, and the fixture tracks only new Rhino objects for cleanup.

To cover more commands, I'd rather not keep that reflection harness. `PlugInHost.Run` already accepts a window callback, so `Interactive` can become a call to `PlugInHost.Run("_" + name, shown.Add)` with a finally block that unselects. That seems to drive the interactive branch as well, and it drops the private-member coupling. I still need to confirm it behaves the same for prompt answers.

Since the class will gain more facts, one of which saves and reopens the document, I'll make `Doc` a static property over `RhinoDoc.ActiveDoc` and call `Begin()` in the constructor. A field holding the original document would go stale after `_Open`. New facts will also create pattern parts, so the fixture snapshots the part names up front and removes any new ones in `Dispose`, alongside the new objects.

The big fact needs more setup before its runs:
- a second grade center and a grade group "Kids" with an override center assigned to it
- anchor base lines registered as nodes
- chain, constrained-chain and stab-intersection fixtures built from picked lines
- a sole boundary turned into a sole part

Then it needs many more runs: margin, stab, marker, annotation, mirror, notch, grade area, the three anchor commands, part combine and auto-part, change-gen-lines, each `MultiIncrementAssign` variant, free text, fittings, group assignment, margin template, part preview, promote sole, scan import, smooth corner, constrained notch and chain edit, multi-curve margin, and the sample-size override prompt. Some dialog types are internal, so those go through `ux.GetType` by name. One case depends on order. When a chain end is moved off the chain, `J_ShowGradeCurve` should show `BrokenChainDialog` first and `ShowGradingDialog` after it. The test should pin that exact sequence.

Export, batch export, report writing and selective import all open a WinForms file dialog first, and that blocks headlessly. So a separate fact builds a part, writes a temp 3dm file, and shows the following dialogs directly as the commands would. That means an export and batch-export dialog per exporter (no batch for `.l2n`), the RTF, PDF and tech-pack report options, the short-curve check via `UXUtils.CheckShortCurves`, and `SelectiveImportDialog` on the read file. It asserts the exact ordered list of window type names and that no "Error showing a dialog" text was printed. The temp file must be deleted in a finally block.

Finally, the time machine needs a saved document with a backup. I'll `_SaveAs` and `_Open` a temp path, then copy it to the path `AutoBackup` expects (via its non-public method). I'll assert that exactly one backup is found and that the only window shown is `TimeMachineEtoDialog`. Afterward I'll run `_New` and delete both files, so later tests get a fresh active document. That cleanup is another reason `Doc` has to read `ActiveDoc` every time.